TMainForm misreads some trade states and trade-list modes. The close-of-trading state, on which it should stop quotes and reset the trade ids, never matches, and the None and Detail list modes do not pick the opening and closing trades. Each should mean the same as the state or kind it stands for.

There are two enums here. The trading-state one maps TMainForm's names onto existing members, such as Init = TradeInit and Trade = Trading, but gives PreClose the literal 8. TMainForm stops quotes and resets the trade ids on PreClose, which is the close of trading. TradeClosed already covers that state, so a bare 8 probably never matches what the server sends. Aliasing PreClose = TradeClosed fixes the match without guessing a number. In the second enum, None = 0 and Detail = 3 are literals whose comment says nothing means them. In fact None selects the opening trades and Detail the closing ones, so they should alias Open and Close, the way OPEN and CLOSE already do.

Aliasing keeps each value tied to its real member if that member ever moves. I still need to check that no switch in TMainForm now has two case labels with the same value, because PreClose would then equal TradeClosed and None/Detail would equal Open/Close. That would not compile. A test should show that TMainForm stops quotes on the closed state and that the None and Detail modes list the opening and closing trades.